Closing the main window ends GalnoNor Optimizer outright, so Monitoring and Scheduled Scans stop the moment the user clicks X. When the tray policy allows it, closing should hide the app to the notification area instead. The icon there needs Open and Exit, and a left-click should open the window. Clicking Open on a scan notification should bring the hidden window back on Scheduled Scans, and so should a notification that launches the app. While hidden, the pages should refresh less often. The Smart Scan entry should lead to the guided fix flow.

Today MainWindow's constructor initializes, sets Current, navigates to the dashboard and does nothing else. There is no handler on AppWindow.Closing, so a close is a real close and the process goes down with it. The Routes table sends "SmartScan" to SmartScanPage, the same page as "SmartScanDetails". In the App class, the NotificationInvoked handler only calls NavigateToScheduledScans. If the window were hidden, that would change the page without making the window visible.

I'll hook AppWindow.Closing and set args.Cancel to hide the window, but only when TrayLifecyclePolicyService.CloseToTrayEnabled says so. When the policy is off, the close proceeds as before. To leave from the tray, an _exiting flag lets the handler step aside when Exit calls Application.Current.Exit. Without it, Exit would be cancelled and turned into another hide. I'll use H.NotifyIcon.Core's TrayIconWithContextMenu with a PopupMenu holding Open and Exit, plus IconLeftMouseUp from MessageWindow.MouseEventReceived for single-click open. The icon's callbacks arrive on its own message thread, so each one goes through DispatcherQueue.TryEnqueue rather than touching the window directly.

I'll create the icon lazily, on the first close that goes to the tray, rather than at startup. That way a user who never closes the window, or has the policy off, never gets an extra icon. The image comes from System.Drawing.Icon.ExtractAssociatedIcon on Environment.ProcessPath. That call can return null, in which case I pass a zero handle instead of failing.

For refreshing, I'll use one shell DispatcherTimer rather than each page keeping its own timer. It starts at TrayLifecyclePolicyService.ForegroundTrayRefreshInterval. It switches to BackgroundTrayRefreshInterval on hide and back to the foreground interval in ShowFromTray. On each tick it calls RefreshFromShellAsync on whichever of MonitoringPage or ScheduledScansPage is in ContentFrame. Those page methods, and PerformancePage.SuspendForTray, which I call on hide so live performance sampling doesn't run unseen, need checking on the page side. If a page also runs its own refresh, that probably needs reconciling so work isn't done twice. ExitFromTray stops the timer and disposes the icon before exiting.

ShowFromTray is public because App needs it: the notification handler should call it before NavigateToScheduledScans, so a hidden window actually reappears. For cold starts, RegisterAppNotifications checks AppInstance.GetCurrent().GetActivatedEventArgs().Kind for ExtendedActivationKind.AppNotification and navigates to Scheduled Scans. To make that win over onboarding, I'll move the registration call after the NavigateToOnboarding branch. The route change is a one-line swap of "SmartScan" to GuidedFixPage, while "SmartScanDetails" keeps the old page.

Tests should pin down several cases:
- With the policy off, closing really closes.
- With it on, the close is cancelled, the window is hidden and the timer switches to the background interval.
- Exit from the tray is not cancelled.
- Repeated closes create only one icon.
- Showing from the tray restores the foreground interval.
- A notification invoked while hidden shows the window on Scheduled Scans.
- A notification-activated launch lands on Scheduled Scans even when onboarding would otherwise show.
- The "SmartScan" route resolves to GuidedFixPage.